Naming a MICROS module's outputs has no end-to-end coverage. The path is Edit > Outputs, select the first module, Edit. That module should show eight relay rows. Giving the first relay a name, the Light icon and a room, then pressing OK, should store all three on the relay. It should also leave the outputs list usable, so that its own OK closes it. Under Mono a dialog's owner can stay disabled when the dialog is only hidden, which would leave the user stuck. We want a regression test that exercises this through the real forms.

The main window opens the outputs list from outputsToolStripMenuItem_Click. The list is a FormList with btnEdit and btnOK, and editing a module opens a FormOutputDef. That form holds a normalOutputLoadList, and each row of the list has its own txbName0, cmbIcon0 and cmbRoom0 controls. Nothing currently checks the whole round trip. So nothing would catch a wrong row count for a MICROS module, a value that never makes it into mRelays[0], or a list left disabled after the child dialog closes. The disabled owner is the real risk on Mono, where a dialog that is hidden rather than closed can leave its owner's Enabled set to false.

I want a test in the same style as the existing ones. A WinForms Timer drives modal forms through a small state machine keyed on the last entry in Application.OpenForms. Step 0 sees the FormList and clicks Edit. Step 1 sees the FormOutputDef. There it counts the visible rows from GetOuptItems() (the name is spelled that way in the code), types "Hall light", picks the CmbObject whose Index is 2 and sets the room to index 1. Step 2 sees the FormList again and records its Enabled state. Then it clicks OK and closes the list if it is still open. I use BeginInvoke for the clicks that open or close the FormOutputDef, so the tick handler returns before the nested message loop starts. I go through the form's real controls, not by writing to the relay directly, because the form's OK handling is the thing under test.

The assertions follow once the menu handler returns. The step count must be 3, which proves every stage was reached. There must be 8 visible rows and the list must have been enabled. On ointerfaces.Values[0].mRelays[0], Name, Icon and Room must read "Hall light", 2 and 1. This assumes the first interface in the default workspace is a MICROS module, which is worth confirming against NewMainWindow's setup. It also assumes room index 1 exists.

Cleanup runs in a finally block. It stops the timer, disposes the main window and disposes WorkspaceContext.Current, so a failure cannot leak state into later tests. If the test shows the list stays disabled, the fix belongs in the OK path of FormOutputDef or the code that shows it. That still needs a look.